The public helper that writes an amount in words is named Util.ConvertiNumeroTexto. "Converti" is a misspelling of the Spanish "Convertir", and it breaks the naming style used elsewhere. Callers should use Util.ConvertirNumeroTexto instead, and the tests, the sample program and the doc comments should follow. The behaviour should stay exactly the same. The goal is an API name that is easier to find and read correctly.

The method takes a double and truncates it with Math.Truncate. It then builds the Spanish words by recursing into itself: "DIECI" plus the remainder, "VEINTI", "CIENTO ", the " Y " joins, " MIL" and so on. The rename therefore has to reach every recursive call inside the method as well as the declaration, or the build breaks. It also has to reach the callers: the tests in UtilidadesTests, the sample runner that calls Correr with a label string, and the summary comment that names the method. I also need to search the rest of the project for any other callers before finishing. I could leave a deprecated forwarding alias under the old name, but I'm doing a clean rename instead, which breaks any outside code that still calls ConvertiNumeroTexto.

The Correr label is only a display string. I'll still update it so the sample output doesn't show the old name. No logic changes, so the existing ValorEnLetras assertions should keep their expected strings unchanged and keep passing. They cover 2547321.90 with its fraction dropped, 1000116 giving "UN MILLON CIENTO DIECISEIS", and 3000000 giving "TRES MILLONES".